Some local variables in the chemical store controller have unclear or misspelled names. In the English branch of the catalog action they are `pager1` and `cataloggs`, and in `ImageProduct_Global` the local is `_pager`, which follows the field naming convention. This makes the code harder to read and suggests a field where there is none. The wanted outcome is descriptive, correctly spelled local names that follow the usual convention. Behaviour stays exactly the same: the same values reach `ViewBag` and the JSON response.

In the English branch, the action builds a `PagerSetting` of 6 items per page only for the image-product section and stores it in `pager1`. The root catalog list goes into `cataloggs`. Both are then placed in `ViewBag.Pager` and `ViewBag.Roots`. In `ImageProduct_Global`, the pager is held in `_pager`. The underscore prefix is what the class uses for injected services like `_chemicalService`, so a reader could take it for a field. I want to rename these to `imagePager`, `catalogs` and `pager`. None of this fixes a bug. It only makes each name say what it holds.

This is purely a rename of locals. The `ViewBag` keys stay as they are, so the views that read `ViewBag.Pager` and `ViewBag.Roots` are unaffected. The one spot that needs care is the anonymous object in the POST branch, `new { dt = data, pager = _pager }`. Its member is already named `pager`, and that name becomes a key in the JSON the client-side paging code reads. So the member name must stay `pager`; only the right-hand side changes. `pager = pager` is legal and still serializes under the same key. I am leaving the double call to `ImageProduct_Globa` alone, because this change is only about names.

Nothing else should need to change, since the names are local to their methods. A test would only need to confirm the output is identical. The POST response JSON should still have the keys `dt` and `pager`, and the GET and English views should still get the same `ViewBag` values.